When a spin brings a bonus (super) game, the free games' data set for it is lost. That data is the count, lines, scores, scatter and wilds. It is lost because clearing the board after the spin wipes it too. Clearing should leave the free games' data alone. A full reset should still return everything to the start state.

Today Clear resets the whole state: balance, done, lives, score, position and middle symbols. It also wipes the free games' fields, from FreeGamesCount and FreeLines through FgScores, WildBonus, WildCoefs and WildPositions. Reset only calls Clear. A spin that brings a super game sets the free games' data first and then clears the board. That wipes the data the bonus game and the free spins that follow still need. The controller now enters a bonus game when CurrentSuperGames is non-empty and a BonusGameContainer is there, so this order matters.

I am splitting the responsibility. Clear keeps only the board fields. Reset calls Clear and then resets the free games' fields, so Reset is still the full return to start. Both stay virtual so subclasses can extend them. Every caller of Clear that really wanted a full wipe, such as starting a new game or a new session, probably needs a look to switch it to Reset. A test should check that Clear keeps FreeGamesCount and the wild lists, that Reset empties them, and that a bonus spin still pays out.